Opening a new file should redraw the chart at full scale when the axis is not retained, or when scrolling is active and reset is ticked. That fails when another tab, such as Ops, is showing: the chart keeps the old zoomed scale. The rescale should happen whichever tab is in front.

In this plotting routine, the full-scale step on a fresh plot is triggered by Btn_FullScale.PerformClick(). It runs in two cases: when VBar_Scroll is disabled and Chk_RetainAxis is unchecked, and when VBar_Scroll is enabled and Chk_ResetScale is checked. A later point in the routine repeats the second case. As far as I know, PerformClick only raises Click when the button can be selected, meaning it is visible and enabled. A button on a tab page that is not selected is probably not visible, so the click is dropped and the previous scale stays. I will replace each of these calls with a direct call to Btn_FullScale_Click(Btn_FullScale, EventArgs.Empty). That keeps the same sender and runs the handler no matter which tab is showing. Switching tabs or forcing the button to be visible would change the UI just to get a side effect.

The same problem applies to the other PerformClick calls that rescale programmatically. The Btn_FullScale call in the point-loading routine needs the same change, and the Btn_SetScale call after Box_SubStats.SendToBack() should call the handler directly. A test should set a custom X/Y scale, select TabPage2, open a file, and assert that Chart2's axis minimum, maximum and Y maximum are back at full scale.